The employee bills-receivable status save does not open a connection for its transaction ID at the start, and does not release one when it ends. Each save should have its own connection that is always closed afterwards, after success, failure or rollback, so connections do not pile up between calls.

Right now the method reads strconn from objconfig.GetCnStr. It then calls objDATxn methods keyed by strunqid, such as FuncRollbackTransaction in the Catch. But nothing here opens a connection under strunqid, and the Finally only empties the datasets with ProcClearDS. So the method probably relies on a connection it never creates, and one stays open after each call. This matters more now that the ledger posting runs SAVEPOINT, RELEASE and ROLLBACK TO on the strUnqID connection through DAComCon.FnExecute. Those statements need a live connection tied to that ID, even after an earlier instrument's commit.

I will call FuncCreateConnection right after strconn is read. I will call FuncCloseConnection at the top of the Finally, so it runs after the rollback and on every exit path. Closing in each branch separately would miss some exits. The sibling OM_BillsRecStat and BRS_OM need the same pair. One edge case still needs a look. An exception can be raised before the create call, for example while reading dsobj rows, and FuncCloseConnection should then tolerate an ID with no connection. Tests should check three things: the connection is closed after both success and failure, a repeated call with the same ID still works, and a failed posting leaves no rows behind.